When the WeChat service refuses a message, for example because every recipient user, party and tag is invalid, the SendMsgToWeiXin step does not reliably end as a failed task with the service's error in its log. The refusal should show up as TASK_FAIL_DONE, with the error code and message recorded, so operators can see why the message never arrived.

The existing test for SendMsgToWeiXin covers two failure paths: an unknown message type such as "fax", and a task with no recipients, which logs "TASK_FAIL_DONE: toObjectIDs is empty". Nothing checks the case where the request does go out and the WeChat API answers with an error. That path probably needs work in the sender so that a nonzero errcode becomes a failure carrying the code and errmsg, not a silent success. I will extend the existing test with a third case rather than write a new one, since the setup is the same, and rename it to say that it also covers a refused send. The new case uses a text task addressed to "refused". It expects the log to contain "TASK_FAIL_DONE: [81013] user & party & tag all invalid" and the status to be TASK_FAIL_DONE. The test double for the endpoint probably has to answer with that error for that recipient, and that still needs checking.

Separately, the access-token helper renews an expired token but never saves it, so every call keeps renewing. After ReNewToken I will persist the new token with Update_AccessToken for mWXAppID.